In the Nav helper that hands a prepared vector path to the mover, the locals holding the "wholePath" field accessor and the empty ABPath have misleading names ("noop", "host"). Rename them so the code says what they are, with behaviour left exactly as it is.

Right now the method sets the status to PathBuilding through reflection. It then takes a Traverse on the "wholePath" field and stores it in a local called noop. It builds an ABPath with empty path and vectorPath lists, calls that host, and assigns it to the field. After that it sets useVectorPathAsSource to true. Neither name fits. The accessor is not a no-op, since it writes a value, and the ABPath hosts nothing because it is just an empty placeholder for the whole path. Anyone reading this has to stop and work out what is going on.

I'm renaming them to wholePath and emptyPath, which mirror the field name and what the object is. This is purely a rename. The field string, the object construction and the order of the calls all stay the same, so there is no edge case to consider. The locals are probably only used in these few statements, but I'll check the rest of the method before renaming. Existing path-following tests should pass unchanged, and no new test is needed.